The coroutine that ends the boxer's warm-up animation is called wait12, which says nothing about what it does. The comment in skip() refers to it by that name too. It should have a descriptive name so the entrance flow is easier to read and maintain.

In the enter class, warmUp() sets the animator's "warmUp" bool to true and starts a coroutine called wait12. That coroutine waits 1 second and then sets "warmUp" back to false. skip() calls StopAllCoroutines, and its comment explains that this stops wait, so the bell doesn't ring twice, and also cancels wait12. The name wait12 hides the one thing this coroutine does, which is end the warm-up. I'm renaming it endWarmUp. The same cleanup happens elsewhere, where the knockout coroutine abc becomes knockOut.

The rename has to cover the declaration, the StartCoroutine call in warmUp(), and the comment in skip(), which should name endWarmUp. Behaviour stays the same: same delay, same bool, and StopAllCoroutines still cancels it. The call uses the method reference rather than a string name, so nothing else in the project should depend on the old name. A quick search for "wait12" would still confirm it. A test only needs to show that warmUp still clears "warmUp" after a second and that skip cancels it.